Starting a level shows the loading screen, but the level loads before its loading bar ever visibly grows, so players never see it fill. I want the bar segments to grow step by step on screen and the level to load only once the bar has had time to fill. Separately, going back to "Menu" should give a working menu again that still answers Play.

Right now, once the loading screen turns on, the level load follows so quickly that the bar segments never get a chance to draw at growing widths. The menu tests pin that short timing. After a click they run the host for 1.1s or 1.3s and expect the scene name already in EngineHost.Loaded, and one test expects L01 at the same moment it first finds the loading object active. I want a short, fixed stretch during which the bars ("bar 1", "bar 2", … "bar 4") widen before the load is requested. In practice that pushes each expected load about 0.2s later, so those timings move to 1.3s and 1.5s. The test that waits for the loading object should also check that Loaded is still empty at that point and only holds "L01" after a further 0.2s.

The headless host doesn't rebuild anything when the game loads "Menu", although Unity would rebuild it from the scene file. So I'll move the setup out of Main into a public Program.Open. It resets the host, sets the scene list, and installs a SceneLoaded callback that calls BuildMenuScene whenever "Menu" loads. The start tests then share a Play helper built on it. New tests should pin down three things. The bar widths at fixed moments: 183 for bar 1 and 0 for bar 2 at 1.24s, then 557 for bar 4 at 1.3s with nothing loaded yet. L01 arriving only afterwards. And loading "Menu" from the level menu giving back a menu whose Play button opens the Level Menu again.